The light setup in DayOrNight builds three objects: a directional shadow caster, a point-light sun parented under it, and a sphere moon on the opposite side. The locals that hold them are named gameObject, gameObject2 and gameObject3. Those names say nothing about which object is which. The first one also shadows the component's own gameObject property, which makes the parenting and position lines easy to misread. The locals should be renamed so each one says what it holds. The behaviour and the resulting scene hierarchy must stay exactly as they are.

Right now the setup method creates a "Shadow Caster" object with a directional Light set to soft shadows. It parents that object to this transform and puts it at the parent's position. Under the caster it hangs a "Sun" object with a point Light at local z of -SunDis and a flare loaded by resource name. It also hangs a sphere primitive named "Moon" at local z of MoonDis, with a material from Resources and shadow casting and receiving turned off. At the end the method assigns Sun, Moon and RotatingLight from these objects. All of it runs through locals named gameObject, gameObject2 and gameObject3. The first name is the real problem: inside a MonoBehaviour, a bare gameObject normally means the component's own object. Someone reading "gameObject.transform.parent = transform" could easily think the component is reparenting itself.

The fix is to rename only. The caster becomes shadowCaster, the sun becomes sunObject, and the moon becomes moonObject. I'm using sunObject and moonObject instead of sun and moon because the fields Sun and Moon already exist. Lowercase twins of those names would invite mix-ups, and Sun holds a Light, not a GameObject. I also considered caching each GetComponent<Light>() result in its own local, since the code calls it repeatedly on the same object. That would be a separate cleanup, though. I'd rather keep this pass to names so it is trivially reviewable. The obsolete castShadows property stays as well. The same kind of renaming is probably going on elsewhere in the project, for example in the level-adaptation and link scripts. It is the same style of cleanup with no logic change.

Every use has to be updated consistently. That covers the parent assignments for the sun and moon, the localPosition lines, the flare and material loads, and the three field assignments at the end. One missed reference to the old gameObject name would still compile. It would silently point at the component's own GameObject, so the sun could end up parented to the wrong transform, or RotatingLight could be read from the wrong object. I need to check each one carefully. The existing comments about SunDis and MoonDis facing each other, and about Resources.Load possibly returning null, still apply unchanged.

A test, or a manual check in the editor, should confirm the hierarchy after setup runs. "Shadow Caster" should be a child of this object with a directional Light. "Sun" and "Moon" should both be children of the caster at local z -SunDis and MoonDis. Sun, Moon and RotatingLight should reference those same components and objects.